In the save-game data class, some local variables use an "a" prefix (aLoaded, aWorldNumber, aLevelInWorld). That clashes with the plain naming used for locals elsewhere and makes the code harder to read. The comment on the level-unlock arithmetic also has a garbled worked example for level 15. Rename these locals to plain names and fix the comment, with no change in behaviour.

This is a readability cleanup, so behaviour must stay exactly the same. In the initializer, aLoaded holds the result of CSaveLoad.Load, and when it is false the defaults are saved to SAVEFILE. In the unlock routine, aWorldNumber is (levelindex + 15) / 15 and aLevelInWorld is (levelindex + 1) minus (worldNumber − 1) × 15. Both are then used as 1-based indices into _worlds and _levels. I am renaming them to loaded, worldNumber and levelInWorld. They are method locals, so no other file needs to change. I only have to update every use inside each method. The comment's level-15 example reads "world 2 of (14+15)/15 = 1", which contradicts itself. I am rewriting it as "world (14+15)/15 = 1, slot 15", which matches the formula.

I am deliberately not touching the logic. _lastLevelUnlocked still increments on every call, including repeats, as the existing comment notes. The hard-coded 15 levels per world stays too. Changing either would be a change in behaviour, not a rename. The test for this is simple: the code compiles, and existing save loading and level unlocking behave as before. A quick check is that unlocking level 15 still sets world 1 slot 15, and level 17 still sets world 2 slot 2.